The ST song list, game-start and first-login screens treat the saved difficulty as a `Difficulty` enum value. They compare it with SPECIAL, NORMAL and HARD, cast it to an int for the difficulty buttons, and write enum values back. The stored setting, however, is a string code kept in PlayerPrefs. Because of that mismatch, these screens do not get a usable difficulty. Code that already reads and writes the string code must keep working, and the player's saved choice must stay under the same key. The ST screens need a typed way to read and change the current difficulty.

The list scene controller reads `DataManager.difficultyType` in several places: in setup, in `FocusItem`, in `OnClickMusicListItem`, in `OnDifficultyButtonClick` and in `ChangeDifficulty`. Every one of them treats it as a `Difficulty`. It is compared with `Difficulty.SPECIAL`, cast to int against the clicked button's value, and assigned `(Difficulty)difficulty`. In `DataManager`, though, `difficultyType` is backed by `PlayerPrefs.SetString("difficultyType", value)`, which makes it a string code. An enum cannot be compared with or assigned to that string. `STListMainView`, `STGameStartSceneController` and `STFirstLoginSceneController` have the same problem, since they pass it to `OnSelectionChanged` and `SetMusicInfo`, check it for the analytics calls, and set EASY for the tutorial.

I do not want to retype `difficultyType` itself. Other code probably still depends on the string codes E, N, H, EH and SP, and the value already saved under that key is a string. Changing the stored format would break that code and lose the player's choice. Converting at every call site with `STScore` would also work, but it would spread the same conversion across many places. Instead I am adding a static `Difficulty` property to `DataManager`. Its getter converts with `STScore.GetDifficultyType(difficultyType)` and its setter stores `STScore.GetDifficultyChar(value)`. Both directions go through the one stored string, so the ST screens and the older code cannot disagree.

The enum's order is meant to match the string codes. MASTER is an alias of EXTRA_HARD, so writing MASTER and reading it back returns EXTRA_HARD, which is the same value. The int cast in `OnDifficultyButtonClick` stays meaningful because the button passes the enum's integer value. The special-list handling is unchanged: setup builds the normal list with EASY when the current difficulty is SPECIAL, and `ChangeDifficulty` switches between the normal and special views based on it. One thing I still need to check is what `STScore.GetDifficultyType` returns for an empty or unknown stored code, for example on a fresh install where nothing has been written yet. That result decides what the list shows on first entry.

The other changes are mechanical. Every ST screen that reads or writes `difficultyType` as an enum switches to the new property. That covers the list controller, the main view, the game-start controller and the tutorial setup in first login. Other files probably need the same treatment, so I will search the project for any remaining enum-style uses of `difficultyType`.

A test should set each `Difficulty` value through the new property and read it back unchanged. It should also confirm that the raw string stored under "difficultyType" is the matching code, so that older readers see the same choice. On the list screen, a test should check that clicking SPECIAL shows the special view and hides the normal one, that clicking the current difficulty does nothing, and that entering the screen with SPECIAL saved still sets up the normal list with EASY.